When a server handler refuses a request, such as upgrading an item with a missing gem, opening a chest with the wrong key or combining an item that is not combinable, the refusal is delivered to the caller's success callback as if it were an ordinary answer. Callers that never check for an error field treat the refusal as data. Refusals should reach the request's error path when the caller has one, so failures are handled as failures.

Today every refusal in these item handlers goes through request.HandleResponse with a JObject that carries only k_ErrorIndex, either through Error(...) or built inline. That is the same route as a real answer, so a caller's callback gets an error-only object and has to notice the error key itself. Many callbacks probably just read fields such as "crafted_item" and act on them. The request already takes a separate error callback, and TryHandleError is the natural route: per the Error doc comment, the refusal goes to the callback where the caller reads the error from the answer, and otherwise to the error path. I'd rather switch each refusal site than make HandleResponse look for an error key itself, because that would quietly reroute every answer that happens to carry one. The success branches keep calling HandleResponse.

The same switch is needed in the other handlers: receipts, messages, trait paths, buildings, crafting and revive. The Error doc comment should explain the routing. The handler test should send each mistake with both callbacks and assert that the refusal carries "error". For the handlers that now refuse on the error path, such as openChest, constructEquipableItem, upgradeTraitPath and upgradeBuilding, it should also assert that the normal callback was never invoked.